In the worm's dialogue script, the loops that show or hide the prompt icons on the worm's child objects name their loop variable `children`. That reads as if each pass handles a whole set, when it handles one transform. The weasel's script uses the same loops and should be made clear in the same way. This is a readability fix only, and the behaviour must not change.

WormTest loops over its own transform in three places. One is where it starts speaking, once startSpeaking is set. The others are OnTriggerStay2D and OnTriggerExit2D. Each loop gets the AnimalsShowText component and sets showText to false, true and false in turn. The loop variable is called `children`, but foreach over a Transform gives one child at a time. So the plural name misleads anyone reading the code. The fix is to rename it to `child` in all three loops. WeaselTest has the same three loops, so it gets the same rename to keep the two scripts consistent.

I'm not pulling the loop into a shared helper, and I'm not adding a null check on GetComponent. Either would change structure or behaviour, and the task is naming only. The loop still assumes every direct child has AnimalsShowText, the same as before. The rename is local to each loop, so nothing outside these methods needs to change. There is no real test to write beyond checking that it compiles. In play, the prompt icons should still appear while the player stays in the trigger, and disappear on exit or once speaking starts.